The Stickman scripts are full of compiler and IDE noise. There are redundant casts after generic Instantiate calls, a needless cast of `this` to MonoBehaviour just to read `name`, a redundant Vector2 cast passed to TransformPoint, and locals that are assigned but never read. These add warnings and clutter and hide the warnings that matter. Tidy these scripts, starting with StickmanArcherCharacter and including the armor-update and archer-controller scripts, so they read cleanly and raise fewer warnings. Runtime behaviour must stay exactly the same: blood splats, headshot tips, death impact forces, armor cloning and arrow placement should work as before.

In StickmanArcherCharacter, blood, headShotPrefab and the other resources are already typed fields, loaded with Resources.Load and cast once. When the code later calls Instantiate(blood, hit.collider.transform, false), it resolves to the generic overload, which already returns a RectTransform. The trailing `as RectTransform` does nothing except draw a redundant-cast warning. The same holds for the second blood instantiation in the collision path and for `Instantiate(headShotPrefab, transform, false) as Transform` in headShotTip. I can drop all three casts and keep the declared local types as they are.

The error message in the initialisation code reads `(this as MonoBehaviour).name`. The class derives from MonoBehaviour, so the plain inherited `name` refers to the same property and gives the same string. In die(), the code casts `rect.center` to Vector2 before passing it to TransformPoint. Rect.center is already a Vector2, and the implicit conversion to Vector3 happens the same way with or without the cast, so contactPoint comes out unchanged. I leave alone the casts that matter, such as `(Vector2)coll.otherCollider.transform.position` inside the ternary. There the cast gives both branches a common Vector2 type, so it is load-bearing.

A related pass covers other files. In StickmanArmorUpdate, `Transform.Instantiate(updateRegister.transform, ..., false) as Transform` has the same redundant cast. In StickmanArcherController, the `joints` local that receives the JointedInformation from addJointsContent is never read, so I keep the call for its side effects and drop the assignment. The `offset` vector computed before the arrow is positioned is also unused. Its expression only calls TransformVector and reads rect values, so deleting it should not change anything observable. I still want to confirm that nothing later in that method expects it.

I choose removal over suppression pragmas or adding explicit `var` everywhere. Pragmas would keep the clutter and hide future real warnings, and the typed declarations already document intent. I also avoid reaching into the Resources.Load calls: those `as` casts are needed because the non-generic overload returns Object. Switching them to Resources.Load<T> would be a separate change and could alter null behaviour on missing assets.

There are no real edge cases beyond making sure each removed cast after an Instantiate call sits on a generic overload, which it does because the first argument has a static component type. The check is that the project compiles with fewer warnings and that play-mode behaviour is identical. An arrow hit still spawns a blood splat at the hit point with identity rotation, and a headshot still shows its tip on the correct side. Death should still compute the same contact point and impact force. Armor clones should keep their names, and a newly fired arrow should still sit centred on its spawn point.